The five-point smoothing used for the dance skeleton gives back the wrong frame. Once five frames are held, it returns the smoothed value of the oldest frame, not the newest. Tracked joints therefore trail the live pose by several frames. A jump can even pull the output below the held position: four frames at x 1 and one at x 2 come out as 0.8. The smoothed output should follow the current frame, so that motion keeps up with the dancer. The existing tests should state the correct values.

The five-point filter fills a whole dataOut array. At the newest end it computes (3·x[n−1] + 2·x[n−2] + x[n−3] − x[n−5]) / 5, but then it returns dataOut[0]. That is the end-point estimate for the oldest held frame, and it is weighted backwards, with x[n−1] subtracted. The doc comment even says it returns the first point. For a live stream, what the caller needs is the estimate for the latest frame. Returning dataOut[n − 1] and correcting the doc comment to "the last point" fixes the lag. It also fixes the overshoot in the wrong direction. I'd rather do that than shuffle the input order, because the array is already built oldest-first and the newest-end formula already exists.

The first four calls still return their input unchanged, and the tests keep asserting that. For x 1, 4, 9, 16, 25 the result becomes (75 + 32 + 9 − 1) / 5 = 23. After sliding to 4 through 36 it becomes 34. The whole returned list should now equal At(23) and At(34), not just a single component. For the pelvis jump, the value is (3·2 + 2·1 + 1 − 1) / 5 = 1.6. The weight-blending tests then follow from (1.6 + (w − 1)) / w: 1.2 for the Android case and 1.3 for the other platform. Those weights are probably 3 and 2, judging from the old 2.8/3 and 0.9 expectations.

In the other smoothing routine, the Debug.Log call reads five elements of dataOut unconditionally. Any input shorter than five frames throws there, so I'll move the log inside the branch that only runs once five points exist. I still need to check whether other callers of the five-point filter relied on getting the oldest point.